In ProfileDrawingMenu, the loops that print cross-section and sheet warnings use the opaque loop variable `w2`. It reads like a leftover numbered temporary. Please give it a descriptive name so the warning output is easier to follow, without changing what gets printed.

ProfileDrawingMenu prints warnings in two places. One loop prints every entry in `cross.Warnings` before the sheet is written. The other prints `sheet.Warnings.Take(6)` after the layer summary. Both loops name the element `w2`, and the "2" suggests a second copy of something, which there isn't. I'll rename it to `warning` in both loops. That matches the naming RoadEarthworkMenu already uses for its own `⚠` loop and fits the wider cleanup of names like `profile2` and `picked2`.

Each loop variable is scoped to its own foreach, so reusing `warning` in both causes no clash. The rename has to cover each interpolation, since the variable is used inside `$"⚠ {…}\n"`. Nothing else changes: message text, order, the six-item cap on sheet warnings, and the early return on a failed write all stay as they are. There is no behaviour to test beyond the build still compiling and the output being identical.